Several local variables in the pivot grid control have names that mislead the reader. The column-selection method returns a flag called "rowSelected". The page-up/page-down handler keeps a target row index in a variable called "rowsOnPage", which suggests a count. Other spots use a one-letter name for the grid, keep temporaries that add nothing, or give a local a capitalised name like a type. Anyone reading or maintaining this code can be misled by these names. Please clean them up so the names say what the values are. Runtime behaviour must not change at all.

In SelectColumn, a bool called rowSelected starts false. It becomes true inside the dataColumn branch once the column selection has been applied, and it is what the method returns. So it reports whether a column was selected. The name looks like a copy from the row-selection path and invites misreading. I will rename it columnSelected and leave its initial value, the spot where it is set, and the return untouched.

PivotGrid_KeyDown declares an int rowsOnPage at the top. The page-up branch sets it to activeRowIndex minus VisibleRowsCount plus one and clamps it at zero. The page-down branch sets it to activeRowIndex plus VisibleRowsCount minus one and clamps it to DataRows.Count minus one. Both then use it to index DataRows. The comments describe it as the row to land on, for example row 11 or row 29 when the active row is 20 and 10 rows are visible. It is a target index, not a count, so targetRowIndex fits. I will keep the single declaration at method scope. Both case blocks assign to it, and changing its scope would only widen the edit without any benefit. The arithmetic and clamping stay exactly as they are, including the off-by-one overlap behaviour the comments describe.

The smaller cleanups are these. In the mouse-down handler, a DateTime local is used once, only to read Ticks. I can read DateTime.Now.Ticks directly, because DateTime.Now is still read once, so the timing used for double-click detection cannot change. In ParentInFrontChanged, the cast XamPivotGrid gets the one-letter name d, and pivotGrid reads better. In the column-resized raise path, a local named List shadows the type name visually. It only feeds the ReadOnlyCollection constructor, so I will build the copy inline. The copy is still made, so the comment's promise holds: handlers see a snapshot that later changes to the caller's collection do not affect.

I could also refactor the page-up and page-down branches into a shared helper, because they mirror each other. That would change structure beyond a naming cleanup and makes review harder. I will stay with pure renames and inlining. I am also not touching the odd double space in "row  != null" and "=  this.ActiveCell". They are harmless, and the goal is to keep the change trivially verifiable.

All the renamed identifiers are locals or private statics, so no other file is affected. Nothing public changes name or signature. I still need to confirm that each new name does not clash with a field or another local in the same scope. For targetRowIndex this means checking that neither case block declares it. For columnSelected it means checking the rest of SelectColumn.

Testing should pin down that behaviour is identical, since this is a refactor. SelectColumn should still return true when a data column is actually selected and false when dataColumn is null or selection is disallowed. Page up from row 20 with 10 visible rows should activate row 11, and from a low row it should clamp to row 0. Page down should activate row 29 and clamp to the last row. The ColumnResized event should still deliver a read-only collection that does not change when the source list is modified afterwards. Double-click detection should keep working.